The post routine for this house-listing site is hard to read because its local names describe the wrong things. A variable called `url` holds a downloaded page body. The form loop names each table row `td` and its text `sface`. Lists of select elements are called `inputs` or `inputs_`. The photo-upload code uses names like `i_banner`, `iBanner`, `v` and `imgTemp`. The doc comment describing the error-log tag also sits on the wrong field and calls the tag a suffix. The names and that comment should match what the code holds, and the routine's behaviour must not change.

`LoginProc` downloads the login page into a string named `url`, checks that it is not empty, and pulls the second form out of it. That string is the page body, not an address, so I'll call it `body`. The posting routine already uses `body` for the same kind of value. The summary comment "Suffix for the error log tag, prepended to the method label" sits above `yzmName`, which has nothing to do with logging. It is meant for `Tag`, whose value "FC0570Post." goes in front of a method label, so "suffix" is also wrong. I'll move the comment onto `Tag` and call it a prefix.

The form-filling loop runs over `GetElementsByTagName("tr")`, yet the loop variable is `td`. A reader could easily think the label matching works on single cells, when it actually works on whole rows. That difference matters, because several branches depend on two labels appearing in the same row: building type with usage, house type with fitment, floor with orientation, district with address. I'll rename the variable to `tr`, and rename the normalised text `sface` to `rowText`. The spaces it strips (plain, U+00A0, U+3000) stay exactly the same.

Wherever a branch fetches `select` elements, the list is named `inputs` or `inputs_` and passed to `SetSelectByText` or `SetFieldValue`. I'll call those lists `selects`, and keep `inputs` for lists built from `input` elements. The nested `inputs_` lists then become ordinary `selects` or `inputs`. C# rejects a name in a nested block that clashes with an enclosing local, so I'm checking each branch. The floor branch has `inputs` outside and `selects` inside. The district branch has `selects` outside and `inputs` inside. The building-type and house-type branches only use `selects`. None of them clash. The textarea list in the description branch keeps the name `inputs`. Every index, count guard (`selects.Count > 1`) and last argument (0, or -1 for the district) stays the same.

The upload loop names things after banners for no clear reason. I'll rename `imgf` to `image`, `i_banner` to `uploadPageBody`, `imgBanner` to `uploadFormHtml`, `iBanner` to `uploadPage`, `v` to `fields`, `imgTemp` to `uploadBody`, and `uploadBanner` to `uploadUrl`. The temporary `value` that only builds "housespic" + i can be inlined into `SetValue`. The counter `i` keeps its name and its start at 1, because the field ids and the `iframes[i - 1]` lookup depend on it. `searchbodyUrl` holds the listing page address, so I'll call it `listUrl`.

I considered going further, for example pulling each label branch into a lookup table or a helper, since the branches repeat the same fetch-and-set pattern. But the chain mixes one standalone `if` with an else-if chain on purpose, and several branches handle two labels in one row. Restructuring it would risk changing which fields get set. A pure rename keeps the change easy to review. URLs, form indices, success markers and the order of the calls all stay as they are.

Nothing outside these methods refers to the renamed locals, and `Tag` and `yzmName` keep their names and values, so no other file needs to change. Because this is meant to change no behaviour, a test should pin down what the routine produces. Given a saved login page, it should fill `username` and `userpassword`. Given a saved posting form, it should produce the same field values as before, including a row with both building type and usage and a row with both district and address. After a successful upload response, it should set `housespic1` onward to the extracted path, and it should still skip a slot when an upload fails.